The Initialize-VcfOpsJitConfiguration cmdlet, and the other Initialize-* model cmdlets in the Ops and CloudBuilder SDKs, take their verb from the wrong PowerShell verb group. This keeps them from building. They should use the standard verb definition so the module compiles and exports these cmdlets under their usual names.

Right now the Cmdlet attribute on InitializeVcfOpsJitConfiguration takes its verb from VerbsCommon.Initialize. In PowerShell's verb classes, Initialize belongs to VerbsData, not VerbsCommon, so that reference doesn't resolve and the attribute fails to compile. Every generated Initialize-* model cmdlet repeats the same mistake, including InitializeVcfCbCeip, InitializeVcfCbNiocSpec, InitializeVcfOpsScope and InitializeVcfOpsSchedule. I'll fix them all together, and I still need to search for any remaining ones.

I could pass the literal string "Initialize" instead, but that drops the named constant the rest of the code uses. Pointing at VerbsData.Initialize keeps the canonical approved verb. The cmdlet name Initialize-VcfOpsJitConfiguration stays the same, and so do ConfirmImpact and OutputType. A test should check that the module builds and that Get-Command lists these Initialize-* cmdlets without unapproved-verb warnings.